Tapping a fallen log, or any other clearable obstacle, currently goes through the generic collectable tap. That tap spends the required item and one of the obstacle's lives, or leaves the tap to selection when the item is missing. It never opens the clearing panel, so the player has no way to clear the obstacle by dragging over its parts. A tap on a clearable obstacle should open its clearing panel without costing a life. Dragging over every part should then remove the obstacle.

Today EntityClearable inherits the tap handling of EntityCollectable. That handler is private OnTap(bool _taken). When the tap is not taken and lives remain, it takes the item and a life. Without the item it returns the tap to selection. The clearing flow (ClearingBegin, OnClearEnd, the UIClearableObject panel) exists, but nothing starts it from a tap. I will make the base OnTap protected virtual and override it in EntityClearable. The override opens UIClearableObject for this entity when the tap is not already taken, and it always returns true so the tap is consumed. I prefer this to special-casing clearables inside the base class, which would mean the base knows about a GUI panel. It also beats hooking the panel elsewhere, which would still let the base spend a life. EntityClearable needs the Mimenia.SDK.GUI using for WindowBase. An already taken tap does nothing further. I should check whether anything else relied on the base handler's return value for clearables.

The test creates entity 90, a log with one life, at (-8,0,0) and taps it. It asserts that Lives is still 1 and that the panel is open. It then drags the basket cell (-1) over every ClearableObjectItem in the log's view. Each part probably needs a longer hold than the default, so the Drag helper gets an optional hold time that defaults to 0.1 and is given 1.1 here. At the end the test asserts that the player no longer owns the entity.